On SK51-family chips, writing to flash from an address that isn't at the start of a block fails or is refused. The wanted outcome is that the data lands at its real address and the bytes before it in the block stay erased. This matters for partial writes such as setting-area updates.

Today the write loop splits the data into chunks and tracks nNextWriteIndexInBuffer starting at 0. After each chunk it compares the device's echoed CurResponse.BlockWriteAddr against that running count. CmdFwuSetWriteAddress, though, puts the device's temp-buffer write pointer at the start address's offset within the block. Any start address that is not block-aligned, such as block + 44, makes the echo run ahead of the count by that offset. The check then fails on the first chunk and the write stops before the block is committed. The fix is to start the counter at FlashOpWriteStartAddr % FlashPageSize. I'm not loosening the check or subtracting the offset from the echo. The counter should mean the same thing the device reports: the absolute offset in the block. The comment should say "offset reached" rather than "bytes sent".

The chunk sizing, bLastPart and index still need a look. Index counts into the caller's data, so it probably stays at 0. I need to confirm that any remaining-space-in-block calculation also uses the offset and not 0, so the last chunk is neither too short nor too long. Aligned writes are unchanged, because their offset is 0. A test with the SK51 stub should write 20 bytes at block + 44. It should read the whole block back, check that the data sits at offset 44, and check that the first 44 bytes are still 0xFF.